Post offsets from the angle table are sometimes wrong. A post key that is only the tail of another key, such as "12" inside "112,", gets the wrong row. A key written last in the PostKeys list without a trailing comma is never found. Selecting a beam that is not straight can also crash the form. Offsets should come only from rows whose list really contains the key.

The angle/offset lookup filters m_AMData on AngleMin inclusive and AngleMax exclusive, then checks the PostKeys column with a substring test for the current key followed by a comma. That test has two faults. A key matches any entry that merely ends with it, so "2," is found inside "12,". A key at the end of the list is missed unless the table author adds a trailing comma, which the old comment had to warn about. I will split PostKeys on commas, trim each entry, and require an exact match against the key as a string. A regex with word boundaries would also work, but splitting is clearer and handles spaces after commas. Empty entries from a trailing comma are harmless. The angle bounds and the fallback when no row matches stay as they are, and the comment needs updating to describe the new rule.

In the selection handler, IsKindOf(kBeamObj) probably also accepts other beam kinds, and the code then casts straight to StraightBeam, which would throw. Testing with `is StraightBeam` guards the cast directly. Tests should cover a key that is a suffix of another key, a last key with no trailing comma, spaces around the keys, and selecting a non-straight beam, which should do nothing rather than fail.